On Unity, the menu depends on the host for four things the game cannot do on its own: toggling full screen from the options, opening the Discord link (D on the menu bar), opening the website (S in the credits), and quitting (q, then confirm). None of these has a test today, so a regression in how the terminal handler passes these requests to Unity would go unnoticed. We need a test that drives the menu the way a player does, key by key, and checks that each request reaches the Unity side.

The test class already drives the Unity-side input: it resets UnityEngine.Input and restores Program.input afterwards, so some fake UnityEngine layer exists with a settable inputString, SetKey and Reset. The menu's host-only actions are not exercised, though. Full screen, the Discord and website links and quitting all go through TerminalHandler, which turns the processor's state into calls on Screen and Application. That hand-off is the part I want to pin down, rather than the menu logic alone.

I'd rather simulate frames than call the menu processor directly. A small helper sets inputString and the key, invokes the private HandleInputMapping, HandleProcessing and HandleWindow by reflection in the order a frame would, and then resets input. That covers the path a real key press takes, including the window step where full screen is applied. Calling Processor alone would miss the host side, and that is where the risk lies. The fake Application and Screen probably expose lastOpenedURL, quitRequested and a settable fullScreen, and I'll need to confirm those members exist in the test stubs.

Setup takes some care. The test needs a resource directory, so I use a fresh temp folder named with a Guid, point resourcePath at it, and set isUnity and isWindows so the Unity options list applies. After that it resets settings and loads languages so GetText works, and starts in MENU mode on the menu bar with optionsChoice 0. fullScreen starts false, as the window does. WriteUtil.saveThread is given an empty Task, probably so that changing an option triggers a save without a real write. The handler needs acknowledgeBeep and its private beeper AudioSource, which Start would normally fill in, so I set the field by reflection. UnityConsole.terminalHandler has to point at this handler.

The navigation relies on the real option order. I move down with s the number of times given by the index of Constant.FULL_SCREEN in Constant.UNITY_OPTIONS, then press d to toggle. That way the test keeps working if the options are reordered. The sequence is:
- o, then toggle full screen and assert Screen.fullScreen, then o back.
- d, and assert lastOpenedURL equals the discordLink text.
- c for credits, s, and assert websiteLink.
- l to leave, then q and space to confirm, and assert quitRequested.

The URLs are compared with the language's text, not with literals.

Afterwards I restore isUnity and isWindows to false, the mode to MENU and resourcePath to empty, reset settings again, and delete the temp directory so other tests see clean state. The test needs System for Guid and Array, and System.Threading.Tasks for Task. No production code changes.